The model class for non-corporate merge requests doesn't compile. Its DTO readers and search code refer to columns such as EntryID, OldEntryId, NewEntryId, the old and new non-corporate full names, ReasonForMerge, EmployeeQueriesFK, and the audit and approval fields. None of these are declared on the class. The class should declare every column its callers use so the Services project builds again.

This class already has static helpers like RowNext, which build EXEC strings against SysDataSP, and other members read properties that nothing declares. Code elsewhere clearly treats it as a row object with EntryID, the old and new entry ids and names, ReasonForMerge, EmployeeQueriesFK, IsDeleted, SysRef, SysRowVersion, and the created, updated, reviewed and approved by/on pairs. Those members are missing, so every use fails to resolve. The sibling models for employee merge requests, posting authorisations, NFC collectors and others have the same gap, so I'm fixing them together in one consistent style.

I'll add plain auto-properties at the end of the class instead of introducing a shared base class, because each model has its own column set. For example, this one uses NewNoncorporateFullName where the employee variant uses NewEmployeeFullName. The types follow the columns. Foreign keys and audit user and date fields are nullable. EntryID and the old and new ids are int, IsDeleted is bool, and SysRowVersion is long. A test should check that the project compiles and that a DTO read fills these properties, including nulls in the nullable fields. I still need to check that no other partial file for this class already declares any of these names, because a duplicate would break the build.